The payment user info form no longer builds against the reorganised core library. The extension helpers it uses now live in a different namespace, and the cache mode for fetching fresh user details has a new name. It should compile and behave exactly as before.

Today `UpdateUserProfile` calls `_userManager.LookupUserDetails(CacheRetrievalMode.NetworkOnly)` so the profile is refetched after a submit. The core reshuffle replaces that enum member with `ForceRefresh`, which I take to mean the same thing: bypass the cache and go to the network. I still need to confirm that `ForceRefresh` really skips cached data and does not just revalidate it. Otherwise the profile could come back stale after payment info is submitted.

The helper extensions this form relies on have moved into `LORVINOR.Core.Extensions`. Other forms are gaining the same import, so I'll add a single using directive here too rather than qualifying each call.

`SubmitCommand` currently builds its `commandName` as `nameof(PaymentUserInfo) + "." + nameof(SubmitCommand)`. The resulting string is what analytics records, so it must stay exactly "PaymentUserInfo.SubmitCommand". Tying it to the `PaymentUserInfo` identifier is fragile if that symbol no longer resolves the same way or gets renamed during this reorganisation, so I'll write the prefix as a literal. A test should check that the submit command still reports that exact name, and that a profile refresh after submit always hits the network.